When I remove one contact, either with the remove button or with the list's context menu item, the counter labels stay stale until some other action refreshes them. The validation dialog also appends its kept addresses to the main list instead of replacing it, and it overwrites the counts label with a plain total. I want the counts to reflect the list immediately after every removal. I also want validated contacts to replace the main list, checked, with the counts shown in the usual format.

Both single-removal handlers in Form1, the button one and the one behind `RimuoviContattoToolStripMenuItem`, call `RemoveAt` on the selected index and stop there. Nothing refreshes the counts, so the "total/checked/unchecked" display goes stale. Remove-all already ends at "0/0/0", so it evidently recounts somewhere. I'll call `ContaContatti()` at the end of each single-remove handler, after the `If` block. That way the labels get rewritten even when nothing was selected. In `frmValidateContact` the loop adds `ListBox2` items to `Form1.cContactList` without clearing it, and then sets `LabelCount.Text` to a raw item count. That bypasses the normal count formatting. I'll clear the main list first, add each item with checked set to True, and then call `Form1.ContaContatti()`.

For tests, the removal test should check the counts after each step: "2/0/2" after the button removal and "1/0/1" after the menu removal. The dialog test should expect the main list to contain exactly the two kept addresses, not those addresses after four existing entries, and the counts to read "2/2/0".